Opening the issue filter from this entry point only drops down the filter button's menu in the toolbar; it does not open the actual filter dialog. Users expect it to open the filter dialog for the active project, pre-filled with the current filter settings. Confirming the dialog should update the filter line and re-filter the issue list. Errors should be reported, not left to crash.

Right now `OpenFilterDialog` just calls `tsDropDownButton_Filter.ShowDropDown()`, so whoever invokes it gets a menu, not the dialog the summary promises. I want it to open `IssueFilterView` directly. I'll reuse `Globals.issueFilterView`, creating it lazily if it is null, and fetch the user emails for the active project through `Globals.GetUserEmailsById(GetActiveProject())`. `ShowForm` also gets `iSelectedProjectIndex` and `Globals.mWS_Params.IsEnabled`. Every filter field goes in by ref: the visibility/status booleans, the milestone/label/area/type/custom indices, the three email filters, and priority and deadline with their operators. The dialog then starts from the current state and writes the user's choice straight back into the globals. The drop-down's own menu entries probably already open the dialog this way, so I'll check that my call stays consistent with them.

Only a `DialogResult.OK` result should count. On OK I call `SetFilterInfo()` to refresh the filter line, then `ApplyIssueFilter()`. On cancel nothing is applied. I still need to confirm that `ShowForm` leaves the ref values untouched when the user cancels. If it writes them anyway, the globals could change without the list being re-filtered. Errors go to `Globals.HandleException`, in line with the rest of the class. A test should check three things: OK applies the filter and updates the filter line, cancel leaves the globals and list unchanged, and the dialog opens with the current values.